In the development view, the mandatory per-material-class charts plot the wrong quantities. The chart titled for mass shows length data, the volume chart shows mass data, and the units chart shows volume data. Each chart's values are shifted by one series. Users read these charts to judge tonnage and volume by material, so the numbers they see are misleading. Each mandatory chart should plot the quantity its title names: mass, volume, and length (units) respectively.

The block builds three mandatory ChartDefinition objects: mass, volume and units. Each pulls its series from LocationHelper.GetDataForAllMaterialClasses over the same dataValues and allClasses, picking the quantity through a CommonGenericValues member. Right now mass is fed CommonGenericValues.Length, volume is fed Mass, and units is fed Volume. The nearby comment says tonnes and volume both come off the same "length"/reconstituted length data. That reads like the reasoning behind the mismatch, but the selectors themselves are plainly rotated by one. The titles, axis labels, chart type and the value 3 are all correct. Only the data selector is wrong.

The fix is to give each chart its own quantity: Mass for massDefinition, Volume for volumeDefinition, and Length for unitsDefinition, which I take to be what "units" means here. I'm keeping each chart and its titles as they are. Swapping the title strings around instead would put labels like "mass" on data series that happen to be in the right order, which just moves the confusion elsewhere. I'll also rewrite the comment so it no longer claims mass and volume share length data. One thing I still need to check is whether anything downstream was compensating for the old ordering, such as a converter that scaled length into tonnes. The old comment hints at a "reconstituted length" step, so that deserves a look.

A test should give the chart builder dataValues where mass, volume and length differ for each material class. It should then assert that the charts yielded under massString, volumeString and unitsString carry exactly the Mass, Volume and Length series, and that the yield order stays mass, volume, units.